This is a small cleanup in the sync server code, with no change in behaviour. In the synchronous sync path, the linked cancellation token source is held in a local variable named `info`. That name says nothing about what the variable is and makes the cancel and dispose calls hard to follow. Separately, the `SyncServerConfig` copy constructor casts its argument to the base config type before passing it on, and the cast is not needed. Both should read clearly so that later changes to the cancellation and cleanup order are easier to review.

The sync method creates a linked cancellation token source from `syncConfig_.cancellationToken` and stores it in a local called `info`. Its `Token` goes into the per-actor copy of the config. After `syncActor.StopAsync()` the source is cancelled. It is disposed in the finally block, after the report collector is soft-stopped and the context is unregistered. Nothing is wrong with that flow. The trouble is the name: with `info.Cancel()` and `info.Dispose()` sitting far apart from the creation, it takes effort to see that they act on a cancellation source. I am renaming the local to `cancellationSource` at all four places it is used. I am not restructuring, for example with a `using` declaration. That would change when disposal happens relative to `Reporter.UnRegister`, and this cleanup is meant to be purely textual.

The copy constructor `SyncServerConfig(SyncServerConfig rhs)` calls `base((ImplConfigBase)rhs)`. Because `SyncServerConfig` probably derives from `ImplConfigBase`, the implicit conversion already picks the base constructor, so the cast is noise. I still need to check whether the base type has more than one single-argument constructor. If it does, dropping the cast could change which overload is chosen, and in that case I would keep the cast.

Neither edit should change behaviour. Existing tests that cancel a sync and check cleanup should still pass. A Clone test could confirm that the base fields are still copied and that `topLevelLogger` stays a fresh instance.